When the version list cannot be fetched, or what comes back is not valid XML or has no version value, the version check throws and never calls its callback. Startup then hangs with no window and no way forward. A failed check should still finish. The maintenance-aware check should report it the same way as server maintenance, so the server-down window appears again and the player can retry. The plain update check should report the failed check as "up to date", so no update is offered and startup continues.

Both checks build an XmlDocument with a null resolver and call LoadXml on www_PatchList.text. They then select "//version" and read Item(0).Attributes.GetNamedItem("value").Value with no guards. If the fetch failed, the text is probably empty or an error page, and LoadXml throws an XmlException. If the XML parses but has no version element, Item(0) is null. If the element lacks the value attribute, GetNamedItem returns null. Each of these cases throws before the callback runs, which the existing comment already admits.

I'll catch XmlException around LoadXml and leave the document empty. I won't bail out early from inside the catch. Falling through to an empty node list means one guard covers all three cases: no document, no element, no attribute. That guard yields a null node, and I then substitute a fallback string. The fallbacks reuse the comparison paths already there, so I add no new result codes. In the maintenance-aware check, "1" is the server flag that leads to result 3 (maintenance). That gives the server-down window a chance to reappear. In the plain check, falling back to arg_CurrentVersion makes Equals succeed, so the result is "match" and nothing is offered. I'm not checking www's error field separately, because the parse path already covers it.

A test should point the resource URL at an unreachable address while the server-down window is up. It should then close the window and assert that "showWin" fires a second time. After that it should restore the URL and confirm startup proceeds to the download agreement.